Several view models each build their own private "Hz"/"Hertz" and "s"/"Seconds" engineering units. The copies can drift apart in symbol, name or prefix behaviour. Hertz and seconds should be defined once, next to Volts, Amps and Ohms, and every place that needs them should share that one definition.

SingleRulerMeasurementViewModel has a private static Hertz unit, which it uses for the frequency it derives from a time ruler's period. It also starts `_unit` from a freshly constructed "s"/"Seconds" unit. SignalGeneratorOptionsViewModel, ChannelOptionsViewModel, TriggerOptionsViewModel and TimebaseCollectionConfigViewModel each hold the same kind of copy. The timebase one is even public, so other code may reference it, and that needs a check. EngineeringUnit already exposes Volts, Amps and Ohms as static readonly fields. The natural fix is to add Hertz and Seconds there too, rather than pulling one view model's copy into a shared helper. Then I delete every local field and point each usage at EngineeringUnit.Hertz or EngineeringUnit.Seconds. Degrees stays local to the ruler view model, since nothing else seems to use it.

Each copy passes the same third constructor argument, true, so moving to the shared fields should not change prefix behaviour. I am unsure whether EngineeringNumber compares units by reference or by value. That matters because TimebaseCollectionConfigViewModel keys a dictionary by EngineeringNumber. A test should pin down that a ruler's Frequency is in Hz and that the timebase Choices still look up their values.